The equality check for this Mv3Plus settings object has two problems. It throws when one or both objects have no event-recording camera list. It also reports two configurations as equal when they differ only in the twelve-up display camera map. Comparisons should handle absent camera lists without throwing and should account for every camera map, so that real changes are caught.

The comparison currently works out the shorter of the two ActivatedEventRecordingCameras lists by reading .Count on both. If either list is null, that read throws. The code then compares flags up to that length and finishes with a long chain of scalar and camera-map comparisons. That chain checks FourupModeCameraMap, SixupModeCameraMap, EightupModeCameraMap and NineupModeCameraMap, but it leaves out TwelveModeCameraMap. So two objects that differ only in that map compare as equal. It is probably an oversight, because the map sits next to its siblings.

For nulls, I want exactly one null list to mean the objects are not equal. When both lists are null, the loop length should be zero so the flag loop is skipped and the scalar checks still run. I considered treating null as an empty list, but that would make a null list equal to an empty one, and I'd rather keep those distinct. I'll leave the existing min-of-lengths behaviour as it is. Tests should cover: both lists null with otherwise equal fields gives true, one list null gives false, and objects that differ only in TwelveModeCameraMap give false.